The test form hard-codes the camera count in two places: the size of the per-camera results array and the loop that enables or disables all cameras. If the supported number of cameras ever changes, these spots silently go out of step. They should follow the single shared camera-count limit instead.

Right now the constructor allocates m_CamResults with 17 slots, because it is indexed by camera number 1 to 16 and slot 0 is never used. It fills slots 1 through 16. EnableAllCameras, meanwhile, walks camera indexes 0 to 15 and calls G.CameraMgr.CameraIndex2Camera for each. Both loops encode "16 cameras" as a literal. I tie them to C.s8MaxSyriRenCams so the form follows the same maximum as the rest of the code. I keep the two index conventions exactly as they are. The array stays sized at max+1 with a 1-based fill, and the enable loop stays 0-based with a strict less-than. Rewriting one convention to match the other would risk an off-by-one somewhere else.

The constant is probably an sbyte, given its prefix. So the sbyte loop variable in EnableAllCameras compares cleanly, and the int loop in the constructor widens without trouble. Any other literal 16s or 17s in this form still need a look. A test should check that m_CamResults has a length of max+1, that slots 1 through max are non-null and slot 0 is null, and that EnableAllCameras visits exactly max indexes.